There is no test for how the sales history behaves when the connection to the cloud is lost. The history is then read from the local copy, and nothing confirms that it reports the work still waiting to be sent. We need a test that checks the history says it is local and counts pending and blocked operations correctly. It must also mark only the affected sales by their status, so the screen can warn users which sales have not synced yet.

The runtime service already has a way to lose the connection, MarkConnectionLostFromInvocationFailure, and a ReadHistoryAsync entry point. That entry point takes a callback plus a flag that probably allows falling back to the local mirror. The offline outbox lives in the CloudOfflineOutbox table of that mirror. Other tests in this class build it with the NuevoRuntime and CopiaLocalAsync helpers. What nothing pins down yet is the state handed back when the history comes from that copy. I need to confirm that state is flagged as local, that its counters reflect the outbox, and that its operations map is limited to sale entities. I am adding a test and leaving the service alone. If the test fails, that tells me the runtime needs fixing, and I would rather learn that from a concrete expectation.

The setup writes three outbox rows directly, with no permission on the copy. One is a blocked SALE_CREATE, one a pending CLIENT_UPSERT, and one a synced SALE_CREATE. Then it drops the connection, and the callback simply returns the state it receives. The test expects Local to be true, Pending to be 1, and Blocked to be 1. It expects venta1 to appear once in Operations with status "blocked", and cliente1 to be absent because it is not a sale. I am not asserting anything about venta2, since I am unsure whether synced sales should appear in the map.